The layout document validator hard-codes its range limits as bare numbers: 0 to 64 for page padding, inter-group gap, row spacing, and column and row child and line spacing; 44 to 1024 for group widths; 2 to 6 for a row's column count. Other code that needs the same limits has to repeat these numbers and keep them in sync by hand, so they can drift apart without anyone noticing. Each limit should be defined once, next to the setting it governs, and used from there. Validation behaviour and error messages must stay exactly as they are.

Right now every bounds check in the document's validation takes its limits as literals. ValidateSpacing passes 0 and 64 for each of the four page paddings, the inter-group gap and the row spacing. The group size check passes 44 and 1024 for both MinimumColumnWidth and PreferredMaximumWidth. ValidateColumn passes 0 and 64 for child spacing. The row check passes 0 and 64 for ChildSpacing and LineSpacing, and tests the column count with the pattern "is < 2 or > 6". Its error message repeats the 2 and the 6 as interpolated literals.

Nothing is broken today. The trouble is that the numbers say nothing about what they belong to, and anything else that enforces or shows the same ranges, such as a property setter, an editor control or a default, has to copy them. The execution session is already getting the same treatment for its keyboard, return key and symbol position ranges and its default text colour. So I want each layout limit to live on the type it constrains: MobileLayoutSpacing.Minimum and Maximum, MobileLayoutGroupSize.MinimumWidth and MaximumWidth, MobileColumnSizing.SpacingMinimum and SpacingMaximum, and MobileRowSizing.SpacingMinimum, SpacingMaximum, MinimumColumns and MaximumColumns.

I could have used one shared spacing pair for everything that happens to be 0–64, since page, column and row spacing all use the same numbers today. I am keeping them separate per type on purpose. The current code gives no sign that these ranges are meant to move together, and putting the limit next to its owning sizing type keeps each one's meaning clear if one range changes later. One detail matters: the row column count check is a relational pattern, and patterns only accept constant expressions. So MinimumColumns and MaximumColumns must be declared const, not static readonly, or the check will not compile. I will make all of these const so they are consistent and so they can also appear in other constant contexts. Their types must match what ValidateBounded and the sizing properties use, so that no conversion quietly changes a comparison.

The values must stay exactly the same: 0 and 64, 44 and 1024, 2 and 6. Otherwise this becomes a behaviour change disguised as a cleanup. The row message should still read "2–6" once the constants are interpolated. The comment in the group size check that mentions 44–1024 and the comment describing the column count range stay as text, and they are still accurate as long as the values do not move. The odd FillHeight/Header/Footer condition in ValidateColumn is not part of this work, and I am leaving it alone.

Beyond this file, the new constants need to be declared on those four types, and the execution session needs its own constants for keyboard types, return keys, symbol positions and the default text colour. Any other place that repeats these layout numbers, such as setters, editors or serialisation, should probably be switched to the constants as well, and I still need to look for those.

Tests should pin the boundaries so that a wrong constant value shows up at once. For each bounded field, the minimum and maximum should pass and values just outside should each produce an error. For the column count, 2 and 6 should pass, 1 and 7 should fail, a null count should produce no error, and the message should keep reading "outside its valid range 2–6". A group size with MinimumColumnWidth 320 and PreferredMaximumWidth 300 should still be reported even though both lie inside the width bounds.